The Windows front end of CalleDor no longer builds. Its forms refer to log levels, pairing results and player methods by spellings that differ from file to file and from what the engine defines. Examples are LogType.DEBUG, TRACK and WARNING, PairingResult.PENDING, PLAYER_1, PLAYER_2 and DOUBLE_LOSS, and PlayerMethod.SOLO. Every form should use the engine's one agreed set of names, so the project compiles again and nobody has to guess which spelling is current. Behaviour must not change: search, enrollment, the pending-only table filter and result recording must work exactly as before.

This form's handlers still use an older vocabulary. Player search and the "no result" path log with LogType.DEBUG and LogType.TRACK. Failed enrollments, the "tournament is validated" guard and duplicate team members log with LogType.WARNING. The table filter for a pairings round compares x.Result against PairingResult.PENDING and branches on PlayerMethod.SOLO. The four radio-button handlers call RegisterResult with PLAYER_1, PLAYER_2, DOUBLE_LOSS and PENDING. The sibling forms are just as inconsistent, with names like LogType.Info and Activity, PairingResult.Pending, P1_WIN and DOUBLE_DEFEAT, PlayerMethod.Players and TeamOfThree. So the cause is not a single rename. The UI has drifted away from one set of engine enums, and the engine's names are now LogType.Message and Warning, PairingResult.None, Player1Win, Player2Win and DoubleLoss, and PlayerMethod.Individual.

I could add alias members to the enums that share values with the canonical ones, which would make the old spellings compile again. I would rather not. That keeps several names for one meaning, which is exactly what caused the drift. It could also affect how enum values are written out or shown, which I still need to check. Fixing the call sites so each meaning has one name is simpler, and the compiler will catch any I miss.

The mapping needs care in a few places. The "pending" state becomes PairingResult.None, and it appears in two roles here. It is the filter condition in both copies of the long table-filter lambda, where only_pending keeps only pairings with no result yet. It is also the value the pending radio button registers. Both must map to the same member, or the filter and the recorded state will disagree. In the lambda, the PlayerMethod.SOLO tests also change, to Individual. The != Individual branch still treats every other method as teams and casts to Team. Its First calls still throw InvalidOperationException if an id is missing from Players, and I leave that as it is. I also update the comment above the first lambda that says "player name for SOLO" so it matches the code.

For logging, DEBUG and TRACK both collapse into LogType.Message, and WARNING becomes Warning. The one message that was DEBUG on a failed player drop becomes a Message, not a Warning. I keep the level each call had rather than upgrading any of them, so log output changes only in the label it uses. I leave the message strings as they are, including the misspelled "beacuse".

Other files need the same treatment. The team-loading code needs ThreePlayersTeam and TwoPlayersTeam, and the result dialog needs Individual, Player1Win and NameOrderOptions.LastName_First. The dashboard needs None in its completed-round count, and some files have stale using directives for pooling engines that should go. A grep for the old spellings across the Windows project should come back empty before I call the job done.

Tests should pin down behaviour, not names. The pending-only filter should list exactly the tables whose result is None, and the search should still match either side by player name in individual mode and by team name otherwise. Each radio button should store Player1Win, Player2Win, DoubleLoss or None respectively. The dashboard's completed-round count should still treat a round with no None pairings as complete. Above all, the solution must build cleanly.